The value-conversion code in the rule-parameter serialization class is hard to read. In SetValueDouble the document argument is named `_document`, which looks like a private field, and the converted display value in both SetValueDouble and the method that rebuilds ValueString from the stored UnitType is held in a variable named `q`. A reader has to work out that this is the display-unit value and not the internal one. The class keeps two separate values, ValueString and ValueDouble, so that difference matters. Please rename these so the code reads clearly. Behaviour must stay exactly the same.

SetValueDouble takes a Revit document, a UnitType and a raw internal double. It converts the raw value to the document's display units. With useRevitRounding it calls ConvertFromApiWithRounding using the document's display units for that unit type. Otherwise it calls MyUnit.CovertFromAPI. In both paths a failed conversion falls back to the raw value. The result goes into ValueString, and ValueDouble keeps the unconverted input. The later method does the same using UnitType.Value and rounds the string to 3 decimals. The problem is only naming: `q` says nothing, and `_document` on a parameter suggests a field.

I'll rename `_document` to `document`, which also matches the name the other method already uses. I'll rename `q` to `displayValue` in both places, since the comments already talk about the display-unit value against the internal one. I'm not extracting a shared helper for the two conversion blocks. They differ in rounding and fallback structure, and merging them would change more than naming. This fits the wider clean-up going on elsewhere, such as `pipeConnetorManager` becoming `connectorManager` and `xx` becoming `shortcuts`. The misspelled `CovertFromAPI` is called from elsewhere, so I'll leave it alone here.

The renames are local: a method parameter and locals. Callers pass arguments by position in the usual case. A caller using the named argument `_document:` would break at compile time, so that is probably worth a quick search. No logic changes. The try/catch fallbacks, the 3-decimal rounding and ValueDouble holding the raw value all stay as they are. A test could pin down that ValueString holds the converted value and ValueDouble the raw input, in both the rounding and non-rounding paths.